When saving a document, any exception thrown while writing the backup copy into the temp folder makes the command return S_FALSE before the save is passed on, so the save never happens. A failed backup should not block the user's save.

Today ExecCommand wraps everything in one try block. When guidCmdGroup is the VSStd97CmdID group, it first writes a backup into a folder under the user's temp path, and only afterwards calls base.ExecCommand. The outer catch returns VSConstants.S_FALSE for any exception. So a problem in the backup step, such as a temp-path or file I/O failure, jumps straight to that catch. base.ExecCommand is never reached, and the save is silently dropped. Backup is a convenience and should never cost the user their actual save.

I'll wrap only the backup block in its own try with an empty catch that notes the backup failure is tolerated. The outer try/catch stays, so a failure inside base.ExecCommand still maps to S_FALSE, and I'll narrow its comment to match. I'm deliberately not just moving the base call above the backup, because that would change the order of backup and save. A test should force the backup to throw and check that base.ExecCommand still runs and its result comes back.